The fall slider on the people panel is supposed to show two threshold markers, one placed from vl1 and one from vl2. Right now only one marker appears, positioned from vl2, so the first threshold is never visible to the player. Both markers should show at their own positions.

In SPUI_People, after setting SL_Hungry.value, the code positions a marker under Anchor_Center/SL_Fall by mapping a value onto a track from -135 to 135 (x = -135 + 270 * value, y = -8.4). It does this twice, and both calls look up the same path, Th1. The second assignment overwrites the first, so the vl1 position is thrown away and Th1 ends up at vl2. The comment on that second call even says only vl2's position remains. That looks like a copy-paste slip rather than intent.

The fix is to aim the second call at the Th2 marker, so Th1 keeps vl1 and Th2 shows vl2. I'd rather not merge the two values into one marker, since two thresholds are clearly meant. I still need to confirm that a Th2 child exists under SL_Fall in the prefab; otherwise GetbyPath will probably return null and throw. A check should pin down that with, say, vl1 = 0.5 and vl2 different, Th1 sits at x 0 and Th2 at -135 + 270 * vl2.